The settings panel's OpenMe reads the player profile and translations through a set of confusing private aliases. A property named Tags returns the player, a property named tags returns the panel itself, and there is a one-value enum plus a misspelled ReturnAmonutType method that only formats the exp text. Anyone reading OpenMe has to chase these indirections to learn that it just reads the data controller's player and the Language service. Please make OpenMe read its data directly and drop the alias layer. What the panel displays must not change: the avatar, the exp text and the translated titles.

Right now OpenMe sets currentAvatar from Tags.currentAvatar, where Tags is an expression-bodied property returning _dataController.player. It fills processTextLevelUser from tags.ReturnAmonutType(typesOfAmount.E), where tags is simply `this`. That method ignores its argument and builds the player's currentExp, a slash, and the Exp of playerData.infoPlayer at index currentLevel - 1. The two title texts go through tags.ReturnContentTranslate, which just calls Language.instance.GetValue. None of this adds behaviour. It only hides plain lookups behind names that read like a tag system, and the two properties differ only in case, which makes it easy to misread.

I'll inline each use into OpenMe and delete the Tags and tags properties, ReturnContentTranslate, the typesOfAmount enum and ReturnAmonutType. I could keep one well-named helper for the exp string, but it has a single caller, and the expression reads clearly where it is used. So I'll inline it too rather than rename it. I need to check the rest of the class for other callers of these members before removing them. They are private, so no other class can be affected.

Behaviour should stay identical. The exp text keeps the same concatenation and the same currentLevel - 1 index, so it behaves exactly as before if currentLevel is ever 0 or past the end of infoPlayer. The title keys "Setting" and "Account" are unchanged. A test should pin three things after OpenMe. currentAvatar should equal the player's stored avatar, even after an unconfirmed choice from an earlier visit. The exp label should read "currentExp/levelExp" for the current level. The titles should be the Language values for both keys.